In OnAddButtonlick of phy_gao_079_TableData, the local that holds the new table row is named gameObject. That shadows the MonoBehaviour's own gameObject property and reads as if the script were moving itself. The RectTransform of the row container is named transform2, which says nothing. The locals should have names that say what they hold, and the row-adding behaviour must stay exactly as it is.

OnAddButtonlick does the following:
- It instantiates `lines` and parents the new row under `this.transform.GetChild(2).GetChild(0).GetChild(0)`.
- It sets the row's scale to 1 and writes numLine into the first InputField.
- It resizes the parent RectTransform to its current width plus 36 with a height of 79.
- It zeroes the row's local z, then increments numLine.

The local that holds the new row is called gameObject, so every later `gameObject.transform` looks like the component's own transform, and I have to stop and check which object is meant. I'll rename it to row and rename transform2 to rowContainer. Those names match the existing comment about the row container.

This is a rename only. Every expression keeps its receiver and its arithmetic. The Rect lookup still goes through row.transform.parent. It could reuse rowContainer, but I'm leaving that as it is so the change stays mechanical. Nothing outside the method refers to these locals, so no other code needs to change. The only risk is a missed occurrence. If one is missed, it would silently bind to this.gameObject and still compile, so I'll search the method for leftover uses. A manual or play-mode check should confirm the following after one click: a row appears under the container with the right number in its InputField, the container widens by 36, and the row sits at local z 0.